The app manager tests are fenced behind an APP_MANAGER conditional. Because of that they never compile or run, so the AppManager startup path goes untested. AppMngr.cs is now in the build, along with what it depends on. The fence should come off so these tests run with the rest of the suite.

Today the `Folders` helper (an IFilePathService implementation over a temp root) and the tests after it sit inside `#if APP_MANAGER`. A comment says the block should run once AppManager/AppMngr.cs is in the build, since it waits for the atom model, the data manager and the theme sets, and that the `#if` should be dropped then. That time has come, so I remove the `#if`, its comment and the closing `#endif`. The same thing is happening for the INPUT_MANAGER fence in the input tests. I am not gating on a defined symbol instead, because nothing needs to keep these tests optional anymore.

Once the tests compile, they depend on the AppManager's container, and it probably has to resolve a SymbolDownloadService. That is why that service is registered as a single instance alongside this work. These tests probably also touch the data manager's shared statics. So I still need to check whether this class, like AtomModelJobTests and SymbolSearchTests, has to join the "EngineStatics" collection to avoid parallel interference. Cleanup of the temp root through Directory.Delete stays as it is.